The entity model still lives under the old Obvobex.Zennolin namespaces (Model, Model.Properties, Model.Validation, and Data in places), while the product is now called Altrix. Code that consumes these entities has to reference the outdated name, and the mismatch spreads into every project that builds against the model. The model types, including the Tarea entity base and its siblings, should be reachable under Obvobex.Altrix.* instead. Everything else must stay as it is: property setters, entity-state transitions, binding edits and change tracking. Callers should only need to update their using directives.

This entity base class for Tarea declares itself in Obvobex.Zennolin.Model and imports Obvobex.Zennolin.Model, .Properties and .Validation. Each property setter follows the same pattern. It calls OnColumnChanging, writes into entityData (or EntityId for IdTarea), and moves EntityState to Changed only when the state is currently Unchanged. Then it calls OnColumnChanged and OnPropertyChanged. The EndEdit path sets Added when bindingIsNew is true and otherwise moves Unchanged to Changed. The change-notification path calls EntityManager.StopTracking when the entity is tracked, is not Added, and TrackChangedEntities is off. Every one of those EntityState references is written out in full as Obvobex.Zennolin.Model.EntityState.

The need is simply that the namespace should carry the product's current name. Because the old name appears both in the namespace declaration and in dozens of fully qualified EntityState references, changing only the declaration would break the build. Those qualified names would point at a namespace that no longer exists. So I have to update every occurrence in this file together with the declaration and the using directives.

The code suggests a shortcut: the file already imports the model namespace, so I could drop the qualification and write plain EntityState.Unchanged. I'm not taking it. Inside these classes EntityState is also the name of a property on the entity. The full qualification is probably there to make it clear that the enum type is meant, not the property. Simplifying it would blur that and widen a mechanical rename into a style change across generated-looking code. I keep the fully qualified form and swap only the Zennolin segment for Altrix. The conditions stay exactly as written, including Unchanged to Changed, Added on a new binding row, and the `!= Added` check before StopTracking.

This file cannot move alone. The sibling entity bases (GPPrincipioActivo, TipoPlan and others) declare the same namespace, qualify EntityState the same way, and some import Obvobex.Zennolin.Data. All of them have to move in the same step, and the data layer namespace has to move with them. Beyond the model, any project that imports these namespaces needs its using directives updated. I also still need to check for places that name types by string, such as reflection lookups, configuration entries or assembly-qualified type names, because the compiler will not catch those. Doc comments that mention "the Zennolin database" describe the database rather than the namespace, so I'm leaving that wording alone here.

On edge cases, XML serialization of these entities is probably unaffected, since XmlSerializer keys on type names rather than CLR namespaces by default. Still, any explicit XmlType or XmlRoot attribute, or any persisted data that records a full type name, deserves a look. Serialized blobs or caches keyed on full type names would also stop matching after the rename.

A test should establish that the Tarea entity and its siblings resolve under Obvobex.Altrix.Model and that nothing remains under the old namespace. Beyond that, it should pin down that behaviour is unchanged. Setting a property on an Unchanged entity makes it Changed. Setting one on an Added entity leaves it Added. EndEdit on a new binding row that was actually edited yields Added. With TrackChangedEntities disabled, a tracked non-Added entity stops being tracked after its first change. A full solution build is the main check that no qualified reference was missed.